Select all on the pickup and dropoff screens does not agree with what gets sent. If a driver turns a vehicle's switch on by hand, then turns select all on and back off, every switch shows off, yet that vehicle is still sent when they confirm. Also, a vehicle the service has marked removed ("not transporting") keeps its switch locked off under select all, but its status still changes on pickup or dropoff. What gets sent should match exactly the switches that are on, and removed vehicles should never change status.

There are two screens, pickup and dropoff, and each has a select-all toggle. Its click handler does two things. It calls the list adapter's EnableAllItems, which sets each row's toggleButton1 to the toggle's state. For a disabled switch it sets unchecked instead, because disabled switches are always left unchecked. Then it walks the vehicles for the selected origin or destination and sets IsReadyForStatusChange to the toggle's state. The adapter also keeps its own `selected` collection, keyed like subviewLookUpTable, which turning a switch by hand updates. EnableAllItems changes only the Checked property and never touches `selected`.

That causes the first fault. Suppose a driver turns row 0 on by hand. That key goes into `selected`. Select all on, then off, leaves every switch visibly off, but the key stays in `selected`, so the vehicle is probably still treated as chosen when Pickup or Next is pressed. The second fault is in the activities' loops, which have no check on RemovalFlag. EnableAllItems already refuses to check a removal-flagged vehicle's disabled switch, yet the loop still marks that vehicle ready. So select all followed by Pickup moves a removed vehicle anyway, and the same happens on dropoff.

I could make the send path read the switches directly, or filter removed vehicles only at send time. But both screens already keep state in two places, the adapter selection and the per-vehicle flag. The smallest fix that removes the mismatch is to keep both in step at the moment select all runs. In EnableAllItems I'll iterate the table's entries so I have each key. For every row, I drop the key from `selected` and add it back only if the switch ended up checked. After that the selection holds exactly the switches that are on, whether select all was turned on or off, and a disabled row can never end up in it. In both SelectAll click handlers I'll add a RemovalFlag != 1 check alongside the origin or destination match. That way the ready flag is never set on a removed vehicle, and I'll update the comments there to say so.

Some edge cases need care. Select all off must also clear hand-set entries, which the remove-then-maybe-add handles. A removed vehicle that was somehow already flagged ready is not cleared by select all under the new check. That is probably fine, because its switch is disabled and cannot have been turned on by hand. Rows outside the chosen origin or destination are unaffected by the vehicle loop, as before.

The tests should pin down both faults. On pickup, before the existing select-all steps, I'll turn toggleButton1 0 on, then select all on and off, and press Pickup. That run should send nothing, so the later assertions on screens and statuses still hold. On dropoff I'll add the same hand toggle before the existing on/off sequence, and also assert that 90015 is still "U" after the first rounds.

For removal, I'll add a small helper that sets MobileRemovalFlag to 1 for a vehicle id in the portal state and writes portal-state.json back into the phone's data folder. Then I'll reload, open the list, and check that the removed VIN's row shows its Switch as disabled. After select all and Pickup (or Next), the vehicle's status should be unchanged: "B" for 90012 on pickup and "U" for 90015 on dropoff.